Two problems in the player window. First, the time slider can reach values past the last event. Scrubbing to the far right and then back does not rewind the scene from the last event correctly, and the time label goes wrong. The far right end of the slider should mean "the last event". Second, on Mono the main window does not reopen at the position where the user left it. It should come back at the same place and size as when it was closed.

Right now slider_Scroll copies slider.Value straight into SliderValue. It then applies or undoes events from the old value to the new one. The TrackBar's Maximum can lie past the number of events. If the user drags to the maximum, SliderValue ends up beyond simPlayer.getEvents().Count. A later drag back then tries to undo events that do not exist, or is off by that gap. The simplest fix is to clamp at the point where the value is taken, using Math.Min(slider.Value, event count). Past the end then counts as the last event, and every later step starts from a real index. I'd rather clamp there than change how Maximum is set. The slider range is probably sized for other reasons, and clamping keeps BuildScene's logic unchanged.

For the window, the load code already applies the stored MainWindowPosition and size. But the designer's CenterScreen start position can move the form after Load, and that happens on Mono. Setting StartPosition to Manual just before assigning Location fixes this. The existing rule that ignores stored sizes of 200 pixels or less stays as it is.

Tests: extend the slider test to step through Maximum, then 1, then 0. At 1 it should check the metered layout {0, 10} and the time label "2026-01-05 01:00:00". At 0 it should check {0, 0} and "2026-01-05 00:00:00". A second test opens a form, moves it to (200,100) with size 900×700, and closes it. It then checks that a new form's Bounds match that rectangle.